Requesting a database reset while opening a connection from a connection file wipes the database name the user already entered; afterwards it is empty. The entered name should survive the reset, and template1 should still never be left in the file.

When a connection file is given, a missing database name forces `resetDatabase` on. When a reset is on, the code probably swaps in template1 just before building the `NpgsqlConnection` string. The `finally` block then sets `connFile.Database` to null whenever `resetDatabase` is true. That keeps template1 out of the file even if building throws. But it also erases any real database name the user typed when the reset was asked for explicitly. The comment says this is intended, but it is the behaviour I want gone.

The fix is to capture `connFile.Database` before anything touches it and write that captured value back in the `finally` block. Restoring the captured value is simpler than branching on whether a name existed. It also covers the empty case, because the original null or empty value comes back unchanged. The comment needs updating to match. A test should check three things: with a reset and a name like "foo", the field is "foo" afterwards; with no name, it ends up null or empty, not template1; and when building the connection throws, the original value is still restored.